On Mono, after the print preview dialog is shown for a report, a later plain Print from the same form does not reach the printer. The preview keeps a hold on the document, so the next print is routed to preview again. Once the preview closes, printing should go to the printer as it normally would.

The dialog customizes its toolbar by reflecting on PrintPreviewDialog's private fields toolStrip1 and printToolStripButton. When either field is missing, as on Mono, the code simply returns and the stock dialog is used unchanged. In that case the preview leaves its own preview controller attached to the Document, so a later Print() on the same PrintDocument still renders into a preview instead of the printer. On frameworks where the fields exist, the rest of this method presumably covers the controller already, though I still need to check that.

The fix is confined to the fallback branch. Before returning, I subscribe to FormClosed and, when it fires, set Document.PrintController back to a new StandardPrintController. Restoring the controller on close is simpler than wrapping or replacing the stock dialog's print path.

The tests should check two things. A preview with charts included must contain the report pages plus the chart pages. A print run after closing a preview must produce the same number of pages, all with a controller whose IsPreview is false.